The message enumerations this event processor depends on now use different member names. The processor still refers to the old uppercase names for the warning status and the error message type, so the project no longer builds. This affects the duplicated-event path, which covers both the central and the non-central setups, and the path for events that SEFAZ does not permit. The processor needs to compile against the current enumerations again and keep logging exactly the same warning status and error type it logs today. Log output and status handling for these events must not change.

This processor logs in two places. When the ERP resends an event, it writes a ProcessingDuplicatedEvent message. If GeneralSettings.Instance.CentralConfig.IsCentralAmbient is set, it uses MessagesManager.AddLogMessageAndStatus and marks the log document as LogDocumentStatusEnum.Failed. Otherwise it uses the AddLogMessage overload that takes the processor. When an event is not permitted, it logs EventNotPermittedBySefaz and then queues SetProcessStatus with Error and SetDocumentStatus with Finalized into sameTransactionMethods. Every one of these calls passes StatusMessages.WARNING, and the two calls that take a message type also pass MessageType.ERROR.

The problem is naming, not logic. The enum members have moved to mixed-case names. Other processors are being moved to StatusMessages.Warning and MessageType.Error, and also to Erro, Sucesso and Geral in place of Error, Success and Default, so the old uppercase members probably no longer exist. I will keep this change to a rename of each reference. I could add aliases for the old names on the enums, but that keeps two spellings alive and works against the rename. Adding using aliases or casting to int would hide what each value means. The arguments and their order stay as they are. Both IsCentralAmbient branches must change the same way, because that condition only picks between them at runtime and a build on either setup compiles both.

Other files in the project still need a search for WARNING, ERROR and the other old member names, including any outside the processor folder. I also need to confirm that StatusMessages.Warning and MessageType.Error map to the same underlying values as the old members. If they do not, stored log rows would change meaning. A build is the first check. A test should then pin down that the duplicated-event and not-permitted paths still add a message with the warning status and the error type, and that the not-permitted path still queues SetProcessStatus before SetDocumentStatus.